The update-failure handler picks its message through pattern variables with single-letter names, `p` and `d`. These say nothing about which exception each one holds, so the nested conditional is hard to read. Rename them to say what they hold, with no change in behaviour, to match the naming cleanup in other files.

Right now the catch block logs the exception and then builds `msg` with one nested conditional. An `UpdateChecker.UpdateCheckException` yields `Message` for manual runs and `ShortMessage` otherwise. An `UpdateService.UpdateDownloadException` follows the same rule, and any other exception falls back to `ex.Message`. The logic is correct. The trouble is that `p` and `d` tell a reader nothing, and `p` is also reused elsewhere in the project for a path, which adds to the confusion. I'm renaming them to `checkError` and `downloadError`.

I'm keeping the single expression rather than splitting it into if/else or a switch expression. Restructuring would widen the change beyond a naming cleanup. The pattern variables are scoped to the whole enclosing block, not just their branches, so the new names must not collide with anything else in that block. The existing comment already describes the behaviour and stays valid. No test should need to change. Any existing test that pins the manual versus background message choice for each exception type, and the fallback for other exceptions, should still pass unchanged.